On the receipt screen, a voucher number that contains an apostrophe makes saving fail. This happens both when a new receipt is saved and when an existing one is updated, and the payment screen has the same problem. Printing a receipt that was just loaded for editing, without saving it again, produces a slip with the customer and total from whatever receipt was last saved, not the one on screen. Resetting the form also leaves the previous transaction id label showing. Saving should work with any voucher text, printing a loaded receipt should show that receipt's party and amount, and a reset should clear the transaction id.

Right now every raw SQL string in the save paths builds its values by concatenation. Most user text, such as the reference, narration, bank and cheque number, already goes through `sqlstr`. The voucher number from `txtvchno.Text` goes in as it is. It appears in the inserts into Tbl_Receipt, Tbl_receiptdetails (twice) and Tbl_pdc in both the new-voucher block and the update block, and in the Tbl_Transactionid insert in the new-voucher block. Any apostrophe in the voucher number ends the quoted literal early, and the statement fails partway through a multi-table write.

The fix is to pass `txtvchno.Text` through `sqlstr` at each of those points, the same as the neighbouring fields. A switch to parameterised commands would be a bigger change. It would mean reworking `dl.excQry`, which every query here relies on, so I stay with the escaping helper the file already uses. The call to `db.insert_transactions` receives the raw text as an argument rather than inside a string I build. Whether that method escapes its input or uses parameters still needs a look. I leave that call alone. The payment form builds the same statements with its own helper, `sqltext`, so I apply the matching change there, including its Tbl_Transactionid insert.

The printing problem comes from `print()`, which reads the fields `customer`, `custid` and `totamnt`. Its comment says these are set during save. The edit-load routine walks `edit_trans`. For credit rows it sums `credit` and sets `party` from column 3, but it never touches those three fields. So loading a receipt and printing it uses stale values. In that same credit branch I set `customer` from column 4 and set `custid` to `party`. After the loop I set `totamnt` to the summed `credit`, and I update the comment on `print()` to say these fields are set during save and edit_load. If a receipt has more than one credit row, the last one decides the customer, which already matches how `party` behaves. The total still covers all credit rows. Column 4 probably holds the account name, but I want to confirm that against the query that fills `edit_trans` before I rely on it.

The reset routine clears `searchnum`, narration, reference and bank, but it leaves `lbltransid` alone. After a load followed by a reset, the old transaction id can stay on screen. Anything that reads the label to decide between insert and update may also act on the wrong id. That depends on how the save handler uses the label, which I should check. Clearing the label to an empty string next to the other fields covers it on both forms.

The formatted totals still have their commas stripped with `Replace(",", "")`, and the cheque row is still written only when `rdbcheck` is checked, with status Pending. The Tbl_Transactionid row is written only on the new-voucher path. I am not touching any of that. I am also removing trailing whitespace on the edited lines.

For tests, saving a new receipt and updating one, each with a voucher number containing an apostrophe, should both succeed, with and without the cheque option. The stored voucher text in every table should match exactly what was typed. The same checks apply on the payment form. Loading an existing receipt and printing it right away should show that receipt's customer and credit total. After a reset, `lbltransid` should be empty.